The annotation file readers build a throwaway dictionary just to satisfy the out parameter of Utils.SkipHeaders and then never read it. This dead code, along with similar leftovers elsewhere in TACLibrary, raises compiler and analyzer warnings and clutters the code. It should be cleaned up without changing behaviour.

In both annotation-reading methods the code creates a new Dictionary<string, string> named fieldIndexDict. It passes it as an out argument to Utils.SkipHeaders, only to have SkipHeaders overwrite it. After that nothing reads it. Only the returned first valid line matters here, since it goes to Utils.ParseLine with ',' to get the column headers. So the allocation is pointless, and the local is an unused variable. A C# discard, out _, says exactly that. It keeps the call the same, and the returned string still feeds ParseLine unchanged. I could keep a named out variable declared inline, but a name that is never read would just bring the warning back.

This is part of a wider warning sweep. In the map-file reader the reverse holds: the headers out value is used, but the returned firstValidLine is not, so that assignment goes away. There is also a pointless int-to-double cast before dividing by 100.0, and a doubled self-assignment of _logWriter. None of these change behaviour. Existing annotation-parsing tests should still pass, with the same column indexes resolved from the header line.